The dash check in the game test is flaky. It runs the dash for a fixed wall-clock second, then asks for loose ranges on both the distance moved and the SP left. How much happens in that second depends on how many game ticks the machine gets through, so the test can pass or fail for reasons unrelated to dash behaviour. The check should measure against game time and should verify that dashing is faster than walking.

Right now the test holds the skill button, feeds the joystick right, and calls Engine.Run(1f). Afterwards it asserts that the x distance falls between 2.2 and 3.4 and that SP on the spBar label is between 15 and 45. The only clock here is a wall-clock second, and the tick count varies with load. So both numbers drift, and the bounds have to be wide enough to be nearly meaningless. A lower bound of 2.2 can't tell a dash apart from the tagger's walk speed of 2.2 a second.

My plan is to tie the window to the game's own progress. The dash drains SP, 30 over a second of ticks, so starting from a full 60 I can wait with Stage.Until until the label shows 30 or less, with a 3-second timeout. The try/finally still releases the joystick and the button. With the window fixed that way, the distance should land clearly above walking speed, so I raise the lower bound to 2.5 and keep 3.4 as the upper. The SP range assertion goes away, because the wait condition already checks that.